Two spots in this skin code carry explicit casts that add noise: the null data model passed when building a fallback sheet, and the sheet's worksheet before a style format is applied to its column-header row. I want them gone so the code reads plainly, with behaviour unchanged.

When the incoming sheetView is null, the constructor builds a fresh SheetView from a null cast to ISheetDataModel plus a new NamedStyleCollection. That cast only helps if the compiler needs it to pick a constructor. Before I drop it, I need to check every two-argument SheetView constructor whose second parameter accepts a NamedStyleCollection. If another one has a reference-type first parameter, a bare null becomes ambiguous or binds to the wrong overload. I'll let the compiler confirm that it still resolves to the same constructor.

In the header-colour branch, sheet.Worksheet is cast to GrapeCity.Spreadsheet.Worksheet just to call SetStyleFormat(-1, 0, -1, sheet.ColumnCount - 1, style). This works without the cast only if the declared type of Worksheet already exposes that same method, which I still need to confirm. If the property is an interface, the call probably also stops relying on the concrete type. The arguments and the Fill and Font set on style stay as they are. A test should check two things: a skin built from a null sheet captures the default GrayAreaBackColor, and applying the skin colours header row -1 across all columns.